The list view control has moved into the app's own namespace, and several CAD icons have been consolidated under one name for instrument stations. The as-built results form still refers to the old list view location and the old total-station icon. It needs to use the new ones so that it builds and draws the instrument position the same way as the other screens.

In InitializeComponent, the form builds its list view as ObveDex.Mobile.UIParts.BaseListView. When it draws the current station's instrument coordinate, it places the "TS" point and then an icon using IconType.PointTS. The list view type now lives under ObveDex.Mobile.App, and other forms are switching to that type. Their instrument-point icons are also being unified onto IconType.CoordTripod, replacing Instrumental and Common_ViewStation. Any leftover reference to the old names will probably either fail to compile or show an inconsistent icon.

The fix is to swap in the App-namespace BaseListView at construction and to draw CoordTripod instead of PointTS. The DrawPoint call with the "TS" label and the coordinate logic stay as they are. I should check this form's designer field declaration for the list view, since other forms change that too. I should also search the rest of the project for remaining PointTS or UIParts.BaseListView usages. The test is simple: the form builds, and the instrument point shows the tripod icon.